The comments above the column-list-free "insert into SalePrint select ..." statements in SaleOrderNotUsed, and the matching ones in other forms, say the select must match SalePrint's column order and that aliases only fill positions. In Access, these inserts fill the SalePrint columns with the same names. The misleading comments could push someone into needless reordering, so they should describe the name-based fill correctly.

The code itself is fine. The problem is what the comments claim. SaleOrderNotUsed has two such inserts. The range query uses SaleMaster's columns plus Note1 and Discount aliased as Commodity, HSN, KgBag, Bags, Qty, Rate, Amount and BatchNo. The single-invoice query aliases Less as PreDueCrt, ReceCrt, PreDueAmt and ReceAmt, and those values are overwritten afterwards. The comments frame all of this as positional: "must match SalePrint's column order" and "only to fill positions". My understanding is that Access fills the target's columns of the same names here. Read that way, the aliases matter because of their names, not their slots. A reader trusting the old wording might reorder the table or the select list for no reason. They might also wrongly assume a renamed alias is harmless.

So I am rewording only the comments. I am not adding explicit column lists or changing any SQL. The statements already work, and this is a documentation correction. The same wording fix belongs in SaleOthersAttaGST, both DashBoardSelect inserts and the LedgerPrint copy in MainMenu, so the codebase says one consistent thing. Behaviour is unchanged, and no test is needed. If one were added, it should pin down that each aliased value lands in the SalePrint column it is named after, whatever the table's column order.